Finishing any event chain currently queries the daily cooldown estimate, even when the chain is not a daily. The estimate should only be looked up for daily chains. Expired dailies should still renew the gauntlet before the result counts, and non-daily results should not depend on it.

Right now, when a chain result is recorded, GetDailyCooldownEstimated runs unconditionally. Only afterwards does the condition check evtChain.isDaily, the TimeSpan.MinValue sentinel, and whether the cooldown is at or below zero before calling RenewDailyGaunlet. The decision is already correct, but the estimate is computed for every chain. That is wasted work, and it is probably also a source of surprises if the estimate touches state or logs while it works out its value. I haven't confirmed that and need to look inside it.

I will move the call inside an isDaily branch and keep the rest of the test the same. That keeps the behaviour for dailies exactly as it is: MinValue still means "unknown, don't renew", and zero or negative still renews. isDaily already comes first in the &&, but that does not help, because the call happens before the condition is evaluated. A test should check four cases: a non-daily chain never consults the estimate, and a daily chain renews on a zero or negative cooldown but not on MinValue or a positive value.